AskardTentacle's melee and bullet states are SyncVars, but server code has no setter that flags a change for sync. Clients can miss state switches, and the tentacle's attack visuals drift. Server-side changes to either state should reliably reach every client.

Today meleeState and bulletState are bare [SyncVar] public fields on AskardTentacle, which derives from BreakableProp. Code that assigns them directly only changes the local field. Whether that marks anything dirty depends on Mirror's field weaving, so I don't want callers relying on it. Other classes in this code base, such as AskardTentacle_Glitch, Item and Trap_Drago, get the same treatment: Network-prefixed properties that route writes through Mirror's GeneratedSyncVarSetter. I'll add NetworkmeleeState and NetworkbulletState the same way, each with [param: In] on the setter, which brings in System.Runtime.InteropServices. Callers elsewhere should probably switch to these names.

The dirty bits need care. I'm using 16 for meleeState and 32 for bulletState, on the assumption that BreakableProp already owns the lower bits. That needs a look, because any overlap would mix up serialization. Neither field has a hook, so I pass null. A test should set each property on the server and check that only its own bit is dirtied and that the client receives the new value.